Every test class invents its own temporary save-data folder and tears it down its own way. The naming schemes differ, and each teardown repeats the same reset-and-delete steps. Test setup and cleanup of the persistent data path should be uniform across the suite, so it stays consistent and leaves no stray folders behind.

Right now StartTests builds its saves path by combining the system temp path, a "StartTests" folder and a random file name. Its Dispose calls PlayerLoop.Reset and then deletes the folder recursively if it exists. ConsoleJobTests, the Steam, analytics, profile, leaderboard and achievement tests, and the JobsMenus Boot and Clear helpers all repeat this with small differences. Some use a GUID suffix, some use a per-class folder, and some create the directory themselves. I'll have all of them go through a shared SceneBuilder in the Game.Tests.JobsPlay namespace: FreshDataPath supplies the folder and CleanUp(path) does the reset and the delete.

In StartTests that means one using line, the field initializer, and a Dispose that only calls CleanUp. CleanUp has to keep what Dispose did before: reset the player loop, then delete the folder only if it exists, because a test may never create it. The Clear helper used to guard against a null path, so CleanUp probably needs that guard too. A test should check that the folder is gone after Dispose, including when it was never created.